Computer logs collected under an environment can only be read in-process, through the log reader class. Nothing over HTTP lets the portal show a computer's newest log, step to older or newer files, or see the log being written on the machine right now. Operators need a computer log endpoint under the data API (/api/data/environments/{environment}/computers/{computer}/log) with /previous, /next and /active variants. It should answer 204 when there is nothing to show, so they can troubleshoot deployments from the browser instead of opening files on the server or the target machine.

Right now `LogFileReader` does the real work. `GetLogFolder(environment, computer)` locates the collected logs. `Read` returns the most recently written file, and `ReadPrevious` and `ReadNext` step by last-write time from a given file name. Each returns null at the ends or when the folder is empty, and the result has a `FileName` and a `Content`. The existing test builds a reader and calls these directly, so the ordering logic is covered but no client can reach any of it. Nothing reads the live AM.log on the computer itself.

I want thin endpoints over the reader: the base log route for the newest file, and `/previous` and `/next` taking `currentFileName` as a query parameter. A null from the reader should become 204 NoContent rather than 404. An empty folder or reaching the oldest file is a normal state for a log viewer, not a missing resource. The JSON should carry `fileName` and `content`, so the client deals with one shape.

The `/active` route is the new capability. It has to reach the computer by its host name and read its AM.log using the service account stored in the ActiveDirectory plugin's global variables. The computer also needs to sit in a collection, probably because the effective settings for the connection are resolved through it. In the test server, remote machines are simulated as folders under `_server.ComputersFolder`, keyed by host name. So the computer created by `NewEnvironment` needs a known host name, and the helper probably has to accept one. I'm passing "reporting-host".

I'm rewriting the existing test to go through HTTP with the admin client instead of adding a separate controller test next to the reader test. Going through HTTP covers routing, authorization, the 204 mapping and serialization together. The ordering cases can still be read straight from the responses. Keeping everything in one test also reuses the environment and the log files already set up. The test first expects 204 on an empty folder. It then writes three files with staggered ages, so that AM.log is newest, Deployment_a.log is in the middle and Deployment_b.log is oldest. It checks newest, previous from AM.log, next from Deployment_a.log, and 204 for previous from Deployment_b.log.

For the live part, the test puts the computer into a new "Reporting" collection and sets the service account credentials on the ActiveDirectory plugin. It writes an AM.log under the simulated host folder and asserts that `/active` returns exactly that content. This pins down that the active log comes from the machine itself and not from the collected log folder. The test needs `AM.Data.WellKnown` for the plugin and variable ids. Whether `/active` should also answer 204 when the host has no AM.log still needs a look when I write the controller.